The Biotime employee-deactivate response contract, MPBiotimeEmployeeDeactivateResponseDC, is awkward to use from C#. Every accessor (card number, department, position, hire date, gender, birthday, verify mode, employee type) takes a value plus a flag that says whether to keep the current value. C# callers must pass both, even just to read a field. I want to call `parmCardNo()` to read and `parmCardNo(value)` to set, the same way the other Biotime and permission contracts are being updated. The serialized field names and existing behaviour must stay the same.

Right now each data member on MPBiotimeEmployeeDeactivateResponseDC has a single accessor: parmCardNo, parmDepartment, parmPosition, parmHireDate, parmGender, parmBirthday, parmVerifyMode and parmEmpType. Each takes the value and a boolean. The accessor carries OptionalParameterGeneratedMethodAttribute, is hidden from the editor, and holds the DataMember attribute that sets the wire name, such as "card_no", "department" or "verify_mode". Its body enters and leaves a publisher scope around the work. In the related contract the boolean is marked only with In and DefaultParameterValue(true). If that holds here too, C# does not treat the boolean as optional. So a plain read like parmCardNo() does not compile, and every caller has to spell out default(string), true.

My fix is to add two thin overloads next to each accessor. The zero-argument one passes the type's default and true, so it works as a getter. The one-argument one passes the caller's value and false, so it works as a setter. I am not changing the existing methods. The DataMember attributes, the publisher-scope handling and the virtual dispatch all stay where they are. I place each pair above the existing attribute block so the attributes still sit on the original method. If they moved onto a new overload, the wire contract could change.

I considered making the boolean a real C# optional parameter instead. It would only cover the getter case, because a caller who passes just a value would still get the default of true and the value would be silently thrown away. Explicit overloads make the intent clear at the call site, and they match what the sibling contracts are getting. The new overloads are non-virtual and call this.parmX(value, flag). Any override of the two-argument method therefore still runs, and the publisher scope is still entered on every call.

I also need to think about overload resolution. With one-argument and two-argument forms side by side, a call like parmGender(null) has exactly one one-argument candidate, so it is not ambiguous. If the boolean turns out to be optional, C# prefers the candidate that fills no optional parameters, so both new forms still win. Types follow each member: string for card number, hire date, gender and birthday, and int for department, position, verify mode and employee type. Hire date and birthday stay strings here, while the employee contract uses AxShared.Date for hire date; I keep this class's types. Setting a default value such as 0 or an empty string must really store it, and it does, because the setter always passes false.

The class also needs a block of static XppPrePostDelegate fields, eeq through eff, which makes eight pairs. That is probably one pre and post pair per accessor, like the two-field additions in the other classes. Their names are unclear, and I still need to check that whatever resolves these handlers finds the fields it expects.

Tests should pin down four things. A getter call returns the stored value and leaves it unchanged. A setter call stores the value and returns it, including 0 or an empty string. An override of the two-argument accessor is still reached through both new forms. Finally, serializing the contract still produces card_no, department, position, hire_date, gender, birthday, verify_mode and emp_type.